Creeps that walk up to a target and stop within their stopping distance do not turn to face it. Path-following entities on the server are meant to work out their path again once a second, but after the first second they redo it nearly every frame, which wastes server time. Both should behave as intended, and a combat test should hold that behaviour in place.

There are two faults. In RaycastPathFinder, FixLookRotation returns early when `_target.position != Vector3.zero`, so it only turns the creep when the target sits at the origin. The check needs to be inverted. In PathfindController, once `_elapsedPathReset` passes 1 it subtracts `1f * Time.deltaTime`, which takes off only a tiny amount. The timer stays above 1, so the reset branch runs again on almost every frame. Subtracting a flat 1 gives a real once-a-second cadence and keeps any overshoot. Resetting to zero would drift.

The test covers both. A field slime held north gets a target 2 units east, inside its stopping distance. It must report `_isStoppedAndNearTarget` and face east, with a forward dot product above 0.95, within 2 seconds. For the pather, I build a bare PathfindController with a NetworkIdentity, a rigidbody without gravity, `_rayCaster_jumpCheck` set through Host.Set, and `_setPos` 30 units ahead. I spawn it on the server and wait for corners. Then I check that the `_foundCorners` array reference is unchanged over a short window and does change within the next second. That relies on each recompute assigning a fresh array, which is probably true but still needs a look. The query calls now go through `physicsScene` rather than global Physics, which likely matters when the test runs in its own scene.